The curve reference-resolution code, and similar lookup code elsewhere in the Parasolid reader, is full of explicit casts that restate the type a lookup method already returns. The casts add noise, hide where a real conversion happens, and make refactoring harder. Remove the redundant casts so the code reads cleanly and behaves exactly as before.

While resolving references, the curve code looks up Group, Owner, Next, Prev and BasisCurve through dList's typed getters: GetDataAttributeGroup, GetDataCurveOwnerU and GetDataCurveU. Each result is cast to AttribGroupU, CurveOwnerU or CurveU before it is stored in pGroup, pOwner, pNext, pPrev and pBasisCurve. The getter names suggest they already return those types, so the casts probably do nothing. I still need to confirm each return type, because if a getter returns a base type, removing its cast breaks the build instead of changing behavior. The counting logic stays as it is. Null checks still increment c, and a zero reference still counts as resolved.

I am making the same cleanup in the associated-data list code. There, an int is cast to object before being passed to base.Add, and an item is cast to List when assigning pPrev and pNext. If the compiler accepts the code without the casts and binds the same overloads, the conversions are implicit and the runtime result is identical. No new test is needed beyond a clean build and the existing loading tests passing unchanged.